The medium bot ship is meant to be a 6 x 6 drone in rows and columns 9 to 14 of the 24 x 24 block grid. Today only the big engine in the middle and the four outward-facing weapon slots are filled, so the four corner squares of that area are empty. When a medium bot is damaged, its health visuals set the edge cells of that square on fire, and the corner cells have no blocks under them. The ship should be a full, solid 6 x 6 square so the damage fire sits on real hull.

Create_Bot_Ship_MEDIUM_shipBlockIntArray builds the medium bot's layout in a 24 x 24 short grid. Each cell holds id * 10 + rotation. It places a big engine in the middle and calls Set_2x2_block for a top-mounted weapon slot on each side, using rotations 1, 2 and 3 for three of them. Each slot is turned so its base faces the engine. Nothing else is filled, so the 2 x 2 corners at rows 9–10 and 13–14 and columns 9–10 and 13–14 stay empty. Bot_Entity_Drone_Health_Visuals treats the edge cells of the 9–14 square as the places to show fire, so a damaged medium drone would show fire over empty corners.

The fix is to fill those sixteen corner cells with plain blocks, BlockSettings.regular_square * 10, at rotation 0. A plain square has no orientation and no filler cells, so a nested loop over rows and columns 9, 10, 13 and 14 is simpler than four more Set_2x2_block calls. I want the fill to run after the engine and slots are placed, and it must not overwrite any of their cells. The slots should take rows or columns 11–12 on each side, but their filler cells land wherever BlockSettings.get2x2Block_*_index puts them for each rotation. I still need to check that no filler reaches into a corner cell. The doc comment also needs to describe the whole 6 x 6 shape and its link to the fire visuals.

A test should build the array and check three things. The sixteen corner cells equal regular_square * 10. Every edge cell of rows and columns 9 to 14 is non-zero. The engine and weapon-slot cells keep their ids and rotations. It should also check that nothing outside the 9–14 square gets filled.